The profile task class no longer builds against the native interop layer. It refers to error codes, task states and a delay flag by names the interop types do not use. It also passes the state-change result the wrong way. A sibling profile task class uses yet another set of names. Both should agree with the interop definitions. A deleted profile should still refuse new settings with a clear "no such object" error. Resume should still mean "run again, continuing past limits". Until this is fixed, the service cannot be compiled or used.

Today `ApplySettings` takes a `Structs.Cfg`, but the file has no alias that resolves `Structs` to the native interop structs. Once `_deleting` is set, the method returns `PragueErrorCode.eNoSuchObject`. Otherwise it compares the `SetProfileInfo` result against `eOk`. `Start` and `Resume` request `TaskRequestState.Start`, and `RequestStateChange` hands `pragueResult` to `TrySetProfileState` by `ref`. None of these match the interop shapes, so the class fails to compile. The sibling class has the same problem with a different vocabulary (`Running`, `Stopped`, `Success`, `TaskDeleted`, `V1V2Mode`).

I'd rather not add aliases or extra members to the enums to fit each caller. I'm settling on one vocabulary: `Ok`, `NoSuchObject`, `Run`, `Stop`, `Pause`, `None` and `ContinueProfiles`. Both classes will use it. I'll add a `Structs` using alias so the `Cfg` parameter resolves to the interop type.

`NoSuchObject` and `ContinueProfiles` don't exist yet in the interop enums, so I'm adding them. No value is given for either anywhere. I'm taking the next free failure code and the next free high bit, 0x80017007 and 0x08000000. Both need checking against what the native side actually returns and accepts. That matters most for a deleted profile's helper, whose reply should map to `NoSuchObject`.

Switching `ref` to `out` means the native wrapper's signature must be `out` as well, which still needs a look. It also means the callee has to assign `pragueResult` on every path. The trace after the call logs whatever comes back, and the result is still never reported to the caller. `ApplySettings` keeps its contract: it short-circuits when deleting and otherwise returns the native result even on failure, tracing errors only. `Resume` still differs from `Start` only in its flags.

Tests should pin the following. `ApplySettings` on a deleting task returns `NoSuchObject` without calling the task manager. A non-`Ok` result from `SetProfileInfo` is passed back unchanged. `Start` sends `Run` with `None`, and `Resume` sends `Run` with `ContinueProfiles`. `Stop` and `Pause` send their states with `None`. The same assertions should hold for the sibling class.